Duplicating a selection that includes anchors throws a null reference: the copy has no sphere collider left. Anchors that join a selection also aren't added to the cursor's selected-object count, so that count drifts from what is actually selected. Both should behave correctly.

In BAncora, the setup code always writes meu_collider.center. For an anchor that is a duplicate this breaks. As I read it, the original swaps its sphere collider out in Start, so the clone has no sphere collider, meu_collider is null, and the assignment throws. I'll guard the assignment with a null check and leave the scale handling after it untouched. The alternative is to re-add a collider on the copy, but that would bring back the very collider the original removed on purpose.

The other bug is in the branch where the parent is "Selecao" and em_selecao goes from 0 to 1. There the anchor marks itself selected but never increments cursor_scri.objetos_selecionados, so the count is too low. I'll increment it there, guarded on cursor_obj being non-null. Because em_selecao must be 0 first, the count rises once per entry. The count only stays correct if every place that clears selections also resets the cursor's counter. I'm updating undo, redo, and the BGlobais/BCursor clear paths to do that. A test should duplicate a selection holding anchors with no exception, and check that the cursor count matches the number of selected anchors and returns to zero after undo.